The result types (SuccessFailResult, YesNoResult and its generic form, OKCancelResult) lack several small conveniences that calling code such as the data status and density logic relies on. Right now there is no simple way to:

- make a "did nothing" result;
- make a typed success from the non-generic class;
- tag a fail or unknown result with a place code;
- keep a sub-result only when it did not fail;
- stamp a yes/no result with the current time;
- build the info text up piece by piece;
- turn an existing OK/cancel result into OK.

These should be added so callers stop rebuilding the same steps by hand each time.

The partial SuccessFailResult class already builds results through shared factories. The fail factory that takes only the info text is probably defined in another part of the class. One existing factory already stores a place marker as the extend "code" through addExtend. setSuccess is written in the style a caller uses: it returns the result. YesNoResult and YesNoResult(Of TValue) each have throwIfNoOrUnknown. OKCancelResult can make cancel and unknown results but has no way to flip an existing one to OK. Calling code such as DataStatusManage, and the status tests that expect resultDoNothing back from applyAlarmStatus, need the missing pieces.

I keep every new piece as a thin wrapper over what exists, so the behaviour stays in one place:
- The place-coded createFail and createUnknown call the existing one-argument factory, then add "code" as an extend, the same way the earlier factory does.
- createDoNothing constructs the result with EMSuccessFail.resultDoNothing.
- The generic createSuccess forwards to SuccessFailResult(Of T).createSuccess.
- On YesNoResult, createNo and createUnknown are marked Overloads rather than Shadows. A base type probably has members of these names, and Overloads keeps those base overloads reachable.
- The parameterless createUnknown on the generic YesNoResult passes CStr(Nothing). A bare Nothing could be ambiguous between overloads, and the cast picks the string one.

Edge cases:
- addTrueOrNothingSubItem ignores a Nothing argument. It adds a sub-item only when isTrueOrNothing holds, so failures are left out.
- appendInfoAutoSeparation treats both Nothing and empty mInfo as blank and sets the text directly. Otherwise it joins the new text with a single comma and adds no space.
- setTimeNow writes DateTime.Now into mTime and returns Me, so it can be chained.
- setOK is a plain Sub that only sets mResult to resultOK. It does not touch the info text.

Tests should check the following:
- createDoNothing gives resultDoNothing.
- The coded fail and unknown results carry their info and the "code" extend.
- addTrueOrNothingSubItem skips a failed result and Nothing, but keeps success and do-nothing results.
- appendInfoAutoSeparation gives "a" when starting from empty and "a,b" after a second call.
- setOK changes a cancel result to OK.

The callers in DataStatusManage still need a look to confirm they use these signatures.